A few actor behaviours are wrong or untested. In super mode a held crystal should light the crystal material on the skin actually on screen, not on the skin the player picked, and a temporary crystal hold should let go after about 3 seconds, restoring the player's speed. The Welk guard's helper should be able to remove its NPC, add it back and remove it again, and the second removal should really take it off. In the level 121 tutorial, a guard walking over the marker first must not use it up before the player reaches it.

CEPlayer indexes materials by xmGameData.selectPlayerId when it hides the mesh for a splat and when Relive shows it again. That id is the player's saved choice, but super mode calls SelectPlayer(1), so the visible skin and the saved id differ. With roles 1 and 3 both owned and item 3 used, the wrong renderer is toggled. The crystal hold likely has the same problem with crystalMats, though I still need to check DoTriforceAnim. SelectPlayer already knows the id it shows, so I keep it in a private currentPlayerId next to currentPlayer and index by that. Writing to xmGameData.selectPlayerId instead would overwrite the saved choice, so I avoid it. Index 0 can be selected even though the loop never activates it, so the field should just hold whatever id was passed.

CtrlNPC_WelkGuard caches WelkGuard in Start, but Add_NPCWelkScientist drops the reference to the new component. A second Destroy then targets the already destroyed one and leaves the new guard in place. Storing the result of AddComponent fixes the whole cycle. For the tutorial marker, I will make the guard cross it first and then confirm that the start button and the D hold still end the gameplay.

For the tests, I will step the host after each helper call, because Destroy takes effect later, and then assert that no NPC_WelkGuard remains. In super mode I will check that players[1] is shown and players[3] is not. DoTriforceAnimTemp should set Speed to 0, and after about 3.2 s the held object should be destroyed and Speed back to its earlier value. DoTriforceAnim should then enable crystalMats[1] and not crystalMats[3], with Host.Errors empty.